Several tween tests only check that values land somewhere inside a wide range, so they would still pass if a tween used the wrong progress, the wrong easing sample or the wrong step order. The anchor-move test accepts roughly half-way, the mask-size check accepts anything between 11 and 150, and the image-shake test never looks at the middle of a multi-step sequence. These tests should pin the exact value a correct tween gives at a known moment, so that timing or easing regressions fail instead of slipping through.

Right now the anchor-move test drives a `DoAnchorMoveCtrl` with a 1s duration and a 0.5s delay toward (100, 50) using the plain `Lin` curve. After 0.45s it checks that nothing has moved. After another 0.55s it only asks for x near 50 within 4 and y near 25 within 2. The mask check after `Run(0.2f)` accepts any width from 11 to 150. The image-shake setup has two steps, and the test jumps 0.3s to assert that the screenshot is on and that the blur is between 0.5 and 0.9. None of these would notice an off-by-a-frame progress value or a curve sampled on the wrong time axis.

For the anchor move I want a check that tells one sampling rule from another. With `Lin` the expected value sits near the midpoint, and many wrong formulas also land near the midpoint. So I give the forward setting a curve with a time span other than 0–1, `AnimationCurve.Linear(0f, 0f, 2f, 1f)`. I expect exactly 1600/30 on x and 800/30 on y, which is 100 and 50 scaled by the same fraction. I use the default tolerance of `Near` instead of a hand-picked one. This probably pins down how the ease curve is evaluated against elapsed time, delay included. Before I rely on the number I still need to check it against the tween code. The final `Run(0.6f)` still expects the exact end point, and the back setting keeps `Lin`, so the rest of that test keeps its current meaning.

For the mask I replace the range with 10 + 190 × 0.36. That is the start width plus the span scaled by the eased progress at that moment. The fraction should come from the setting's duration and ease in the test setup, not be tuned to whatever the code produces today.

The shake sequence needs a step I can see in the middle. I change it to three steps: a 0.01s step to 0, a 0.49s step to 0.6, then a 0.5s step back to 0. I then replace the old 0.3s jump with a 0.15s jump and a 0.2s jump. After the first part the screenshot must still be off and the blur must sit between 0.05 and 0.29. After the second part the screenshot must be on and the blur must be between 0.3 and 0.6. This checks that the steps run in order, that the first near-instant step actually happens, and that the screenshot switches on at the right point and not right away. The later checks on the end position and on the blur falling back into 0.05–0.5 stay as they are.

The edge cases worth thinking about are a zero-length or tiny step, which I now cover with the 0.01s one, curves whose keys end outside time 1, and the boundary frame where the delay finishes. Each new value must be worked out from the settings, not read off a run. Otherwise the test only freezes current behaviour.

Other suites get the same kind of tightening: combat texture offsets, boot manager identity, and camera and rotation checks in the player tests. No production code in this file changes. If any exact value fails, that points to a tween bug to fix, not a tolerance to widen.